Loading stored image metadata quietly drops entries. When saved rows are read back, the directory types and the Rational[] value types are looked up by name with an assembly name that no longer matches the metadata extractor library. So the lookups fail, the swallowed exceptions hide this, and EXIF data goes missing. Lookups should resolve against whatever assembly really holds the extractor types. The file should also compile now that a `Tag` name is ambiguous.

Right now, when a metadata row is loaded, the stored type name gets the hard-coded string "Valbeto.CommunityServer.Metadata.Extractor" appended before calling Type.GetType. The same suffix goes onto array types ending in "Rational[]". The extractor types live in the Valbeto.CommunityServer.MetadataExtractor namespace, and that string probably no longer names the real assembly. Type.GetType then returns null or throws, and the surrounding catch swallows it, so every affected row is dropped without any sign. I want the suffix to come from the assembly itself: typeof(Valbeto.CommunityServer.MetadataExtractor.Metadata).Assembly.FullName. That follows renames and version changes. A second hard-coded string would just go stale again. Built-in types such as System.Int32[] still need no suffix, and the EndsWith check stays as it is.

I also need a `Tag` alias for Valbeto.CommunityServer.MetadataExtractor.Tag. Other files add the same alias, which suggests `Tag` has become ambiguous with another imported namespace. A test should store a row for a known directory type and for a Rational[] value, reload it, and check that both come back instead of being skipped.